When an adventure starts, the backpack equipped on the quest slip is handed to the adventure manager but not kept, so nothing in the adventure can tell which backpack the party carries. The manager should hold on to that backpack and let other code read it.

The manager's initialisation already takes the level data, the heroes, the starting consumables and, as far as I can tell, a backpack argument. It stores the level data, the heroes and the consumable and loot lists in serialized fields, but the backpack value is simply dropped. So the backpack is probably already passed along from the quest slip, and nothing can read it afterwards. I'll store it in a serialized `_backpack` field next to the consumable and loot lists, so it shows in the inspector the same way they do. I'll add a read-only `Backpack` property, so callers can read it but cannot swap it in the middle of an adventure.

I'll write the type fully as `Loot.Backpack.BackpackItemData` rather than adding a using directive for one field. A quest can start with no backpack equipped. In that case the field is null, and readers must treat null as "no backpack". I still need to check that the path from Ready to the adventure scene really passes the equipped backpack through. A test should pin down two cases: after initialising with a backpack, `Backpack` returns that same instance, and without one it returns null.